In PauseUI, the confirm-dialog callbacks for returning to the main menu and restarting the match take a bool parameter named "flag". The name does not say what the bool means. Readers and dialog wiring should be able to tell that it reports whether the player confirmed, without any change in behaviour.

OnConfirmMainMenu and OnConfirmRestartMatch each receive a bool. When it is true, they track an analytics event through CyteraMgr and then either return to the main menu with DDGame.ReturnPoint.Mode or restart the match. The parameter is named "flag", so the reader has to infer from the body that true means the user accepted the prompt. Renaming it to "confirmed" makes that meaning explicit. I am leaving the method names and their bool signatures alone, because a pause-menu confirmation dialog probably wires these handlers by name or delegate, and renaming the methods would risk breaking that binding.

The logic stays the same. Only the parameter name changes, inside each method. In C#, a parameter rename can still break callers that pass the argument by name, as in flag: true. I need to search the project for any named-argument calls before renaming. No behavioural test is needed. The existing paths should still track the event and navigate only when the value is true.